The chassis lookup query pulls a salesperson's data from the vendor table by matching only dealership and vendor code. In multi-company setups this can match another company's vendor, which gives wrong or duplicated rows. The join should respect the company too.

The query filtered by oa.CHASSI joins FAT_VENDEDOR fv using only oa.REVENDA = fv.REVENDA and oa.VENDEDOR = fv.VENDEDOR. The other joins in the same query already correlate on EMPRESA as well as REVENDA; the subquery uses os.EMPRESA = oa.EMPRESA and os.REVENDA = oa.REVENDA. So the vendor table is probably keyed by company, dealership and vendor code. When two companies share a dealership number and vendor code, each appointment row matches more than one vendor. That duplicates results or attaches the wrong salesperson's name.

The fix is to add oa.EMPRESA = fv.EMPRESA to the existing join condition. Filtering on company in the WHERE clause would be wrong, because the problem is the correlation between the two tables, not which rows are selected. No other code needs to change, since the selected columns stay the same. A test should set up two companies that share the same REVENDA and VENDEDOR values and check that a chassis lookup returns one row with the correct company's vendor. It should also check that a vendor without a matching company now drops the row under the INNER JOIN.